Deleting a list of product groups (NhomMatHang) in one atomic operation fails when run on Mono: its SqlClient refuses to commit because the connection was closed before the transaction scope finished. Also, if a delete throws, the manager's transaction is never ended. The list delete should commit on Mono as well, and always clean up.

Today the method opens a TransactionScope, calls SQLConnectionManager.BeginTransaction inside it, deletes each NhomMatHangEntity through dal.DeleteNhomMatHang, then calls SQLConnectionManager.EndTransaction and only after that tran.Complete. So the connection is closed before Complete and before the scope is disposed, which is when the commit actually happens. Mono's SqlClient fails the commit of a connection closed that early. And because EndTransaction is not in a finally, a throwing delete skips it and leaves the manager's connection open.

I keep BeginTransaction inside the scope so the connection still enlists in the ambient transaction. I call Complete inside the using block and move EndTransaction into a finally that wraps the whole using, so it runs after the scope has committed or rolled back, on success and on failure. Simply swapping the two calls inside the using would still close the connection before dispose. An empty list still commits an empty transaction, and a null list still throws before any delete runs. Tests should confirm that a list delete really commits, and that a failing delete rolls back the earlier deletes in the list and leaves later calls working.